The application-menu view model no longer compiles. The CSA plugin's commands namespace is now GALDALOR.Nauticus.Hull.CSA_Plugin.Commands, not the old Obrezo one. Workspace types also exist in more than one imported namespace, so IWorkspaceService and WorkspaceChangeAction are ambiguous. The file needs to build cleanly again.

This view model still imports GALDALOR.Obrezo.Hull.CSA_Plugin.Commands. The CSA commands now live under GALDALOR.Nauticus.Hull.CSA_Plugin.Commands, so that using points to nothing. It also brings in several namespaces that probably each expose an IWorkspaceService and a WorkspaceChangeAction: GALDALOR.Commons.Plugin.Service, GALDALOR.Commons.Plugin.Messages, and likely GALDALOR.Sesam.Commons.ApplicationCore and the OBBEBEX.Sigma ones. Wherever a name declared in more than one of them is used, the compiler reports it as ambiguous. The GALDALOR.Sesam.Commons.Utilities import looks unused, so I will drop it.

I could fully qualify each use in the class body, but alias directives at the top are smaller and match what the sibling view models and commands files are doing. So I alias IWorkspaceService to the Commons.Plugin.Service version and WorkspaceChangeAction to the Commons.Plugin.Messages version, and retarget the CSA import. The file's own namespace is still GALDALOR.Obrezo.Hull.ApplicationMenu.ViewModel, and I am leaving that as it is. The real check is a clean build. After that, any handler that subscribes to WorkspaceChangeAction messages should still receive them.